Several pilot tests each build the same rootcellar descent level by hand: loading the arenas, making a den recipe at seed 42, assembling it and creating a world on it. That setup is duplicated across tests. It should live in one shared place so tests stay short and agree with each other.

Today DescentRunDownIsRevivedForASpark in DungeonJobTests and RunStartedWithAStaffKitAndAHeavyWeightGetsTheirItems in GearJobTests both repeat the same four lines. They load DescentArenas from RootcellarPath via DungeonFile.Find, build a LevelRecipe with rc_den as the sole body plus rc_landing and rc_stair, assemble it with seed 42, build the DescentLevel, and call HgWorld.Create(7, zone, dungeon) from the level file. GearJobTests derives from PilotWorld, which already holds small shared helpers like H and Ok, so that base class is the natural home for the setup. DungeonJobTests will call it unqualified as well, so it probably needs to derive from PilotWorld too, and I should check its class declaration. I'll add a static helper that returns both the simulation and the level, because callers read level.File.Zone for spawn points.

Returning a tuple keeps it a single call. I'm not making it a fixture, because each test wants a fresh world. The DungeonGen using moves into PilotWorld, and both test files drop it. The world seed 7 and layout seed 42 must stay as they are so the existing test expectations don't change. The refactored tests themselves pin that the behaviour is identical.